Looking up an inventory by code for a specific user returns the inventory even when that user is not assigned to it. The lookup should return nothing unless the user is linked to that inventory. Otherwise per-user restrictions on inventory access do not hold.

The user-scoped overload of SelectByInvCode joins View_Inv to InvUser on GInvID but filters only on InvCode. Any inventory that has at least one InvUser row therefore comes back for whatever GuCode is passed, so the user check does nothing. The fix is to add a GuCode condition to the WHERE clause and bind it as a parameter. I could instead filter in C# after the read, but the query already joins InvUser, so filtering there is simpler, and DISTINCT still collapses duplicate rows.

While I'm in this area, I'll close each data reader before CloseConnection. When a transaction keeps the connection open, a reader left open would probably block the next command. For the same reason, the balance method should pass its sqlcon, sqlTran and DatabaseName on to SelectAll. The existing test checks that the assigned user gets gA back. I'll add a case where a fresh user who is not assigned asks for codeA and gets null.